Each button on the main form opens a tool dialog modally: upload, delete or get messages, campaign queries, quick send, account info, credit, prices, TTS, OTP, merge audio files and the rest. Closing a dialog does not release it. Its window handles, controls and other resources stay alive until the garbage collector gets to them. A user who opens and closes these tools many times in one session keeps adding to what the process holds. Each dialog should be fully released once the user closes it. The behaviour the user sees, including which credentials each dialog receives, should not change.

Today every click handler in this region follows one pattern. It builds a new dialog from the concrete form class, passes txtUsername.Text and txtPassword.Text to it (frmMergeAudioFiles takes no arguments), and calls ShowDialog. Nothing happens after that call. The local variable goes out of scope with the form still undisposed, and nothing reads the result or any state from it once it closes.

The cause is how WinForms handles modal forms. A form shown with Show is disposed when it closes, but a form shown with ShowDialog is not, so the caller can still read values from it. The caller here never disposes it. The handle, child controls and any components the dialog owns wait for finalization. A form that opens many small tool windows leaks a little on every click, and with more than twenty handlers that adds up across a long session.

I plan to wrap each construction in a using statement and keep ShowDialog as the single statement inside it. This keeps the concrete type and the existing variable names, so each handler changes only in shape. A similar launcher elsewhere in the project appears to be getting the same treatment with a Form-typed variable named dialog. Here I keep the specific types, because that is the smallest change to this file and nothing in it depends on the static type. I rejected two other options. Calling Dispose after ShowDialog would skip cleanup if the dialog throws while it is open. A using block disposes in a finally, so the form is released on that path too. Caching one instance per dialog and reusing it would carry stale input and results from one opening to the next, which changes what users see.

Edge cases are few. ShowDialog blocks until the dialog closes, so disposing straight after it cannot pull a live window from under the user. If a dialog form closes or disposes itself, a second Dispose does nothing. No handler reads the dialog result or any property after the dialog closes, so disposing early loses nothing. The credentials are still read at click time and passed on unchanged, empty text included, because the constructor calls do not change. The parameterless frmMergeAudioFiles gets the same wrapping.

Beyond this file, I want to look for other places in the project that open these dialogs with ShowDialog and never dispose them, since they probably share the pattern. The Click wiring in InitializeComponent does not change, because no handler is renamed. Any dialog that launches its own sub-dialogs probably needs the same check, but that is separate work.

A test should open each dialog from its button, close it, and assert that the form instance reports IsDisposed afterwards. A second test should open and close a dialog many times and confirm the handle count does not keep climbing. Making ShowDialog throw, for example from a test form whose Load throws, should still leave the instance disposed. Finally, the constructor should receive exactly the text in the username and password boxes at click time, so the cleanup changes none of the inputs.